Callers that derive a case state from receiver steps always have to pass the receiver-error flag, even when they have no error to report. Some callers call that same condition a "fault". Either name should mark the case as Error, and leaving both out should mean no error.

Today CoerceCaseState returns a frozen state (Done or Error) unchanged. Otherwise it returns Error only when the required anyReceiverHasError argument is true, and after that it looks at the steps. A caller with no error information still has to pass false. A caller that tracks the condition as a fault has to map it to this flag by hand. I want to make anyReceiverHasError optional with a default of false and add an optional fault parameter, also defaulting to false, with the same meaning. The check becomes a simple OR of the two, so neither name wins over the other.

Existing positional calls keep working unchanged. The frozen-state guard still runs first, so a Done case stays Done even when fault is set. The doc comment has to say that fault is an alias.

Tests should pin down:
- fault alone gives Error on a non-frozen state.
- Both flags false, or left out, fall through to the step logic.
- A frozen state is kept whatever the flags say.

I should still look for call sites that might now bind an argument to the wrong parameter by name.